Enemy scripts pass bare numbers to the destroyed-enemies-by-type stats call and hard-code vertical clamp factors like 0.75, so it is unclear which enemy type is counted or what the limits mean. Kill stats and movement ranges should stay exactly as they are, but be readable and easy to adjust.

In EnemyEvilShaman, the update clamps rb.position.y between screenInWorldPointMin.y * 0.75f and screenInWorldPointMax.y * 0.75f. The comment describes this as 75% of the visible half-height, assuming the camera is centred on y = 0. On death it calls StatsController.instance.DestroyedEnemiesByType(3). The magic 3 only makes sense if you cross-reference the object-id switch in the collision scripts, where case 28 also maps to index 3. I'm replacing the index with a named enum value, EnemiesDestroyed.FireSpirit, across the shaman and both collision scripts. The enum's underlying values must stay 0 to 6 in the current order, with FireSpirit equal to 3, because StatsController probably indexes stored counters by that number.

For the clamp, I'm using per-class SCREEN_MIN_Y and SCREEN_MAX_Y constants rather than one shared value, because Skullflyer uses 0.9 while the shaman uses 0.75. Here both constants should hold 0.75 so the range doesn't change, and two constants leave room for an asymmetric range later. The DestroyedEnemiesByType signature probably needs to accept the enum, and any other callers still need a look. A test should check that killing a shaman increments the same counter as index 3 did, and that the clamp limits are unchanged.